The headless example host can only take the five menu keys, each tapped for two frames. It cannot hold a key, so the game's key repeat is never exercised. It cannot simply wait, touch an on-screen button, or set a slider, dropdown, toggle or text field. It cannot show the run's state either: floor, hp, gold, or what sits in the play area. Start-up also skips the logo scene and jumps straight to the title.

I want the host to start at the logo, as the player does. It should accept typed commands on standard input: a key with an optional frame count, `wait`, `tap NAME`, `set NAME VALUE`, `look` and `quit`. The title menu should offer touchable Left, Right and Select buttons. This would let a whole session be scripted and checked from text alone.

Today the host registers "Scenes/NewTitle" as the first scene and loads it directly. Each non-empty input line goes to Press. Press looks the word up in the keys table and, if it finds it, calls the key's down, runs 2 frames, calls up and runs 30 more. If it doesn't find it, it prints "keys: left right up down menu quit". That single path is the whole interface. Nothing can be held longer, there is no idle wait, and nothing reaches the UI's buttons or value controls.

I'll make a Command dispatcher the entry for each line. It splits the line into at most three words, so a set value keeps any spaces it has, and it reads an optional integer from the second word. Bare "wait" runs 60 frames. A key word still goes to Press, which now takes the hold length and defaults to 2 frames, so a plain key line behaves as before. "tap" takes the rest of the line as a name. "set" needs exactly three words. Anything unknown prints the full command list instead of the old key list.

Tapping has to go through the button's own onClick, the way a touch would, rather than calling the handler directly. That way the test exercises the wiring the scene sets up. A button matches if its name equals the given name or its transform path ends in "/NAME", and only active, enabled buttons count. If no button matches, I print the available names, which also covers a bare "tap". Set works the same way: it assigns value, isOn or text on the first matching Slider, Dropdown, Toggle or InputField, so the component's own change events fire. The value is parsed with the invariant culture; text that doesn't parse leaves the number at 0. For an input field I also invoke onEndEdit, since a real edit ends there. Look prints the scene, floor, best, hp, level, exp, gold, fullness and position from Info.main and its pc, with a dash wherever there is no Info or player. It then prints the name and whole-number position of each active character other than the pc, and of each item, chest, mimic, door, grave and soul effect.

For taps to have a target, the title menu needs real buttons. I'll add a small NewButton helper that gives a button an Image and a persistent listener. Under the menu's button object, Left and Right call ButtonIndexAdd with -1 and 1, and Select calls ButtonSelect. I'll also clear menu.key.isNoPPP_L and isNoPPP_R. The names are unclear, but they are probably what suppresses hold-repeat on left and right, and a long hold of right should repeat the way the game means it to.

Starting at the logo means a new BuildLogo scene builder. It holds a SceneCtrlLoad and a NextSceneVer2 set to move on to NewTitle with a single load. NewTitle stays registered under its own name. Because the logo now comes first, anything that boots and expects the title right away, the existing start test included, needs more frames before its first key. The header comment should describe the new commands.

The tests should pin down three things. First, the existing preference round trip must still pass through the logo. Second, "right 60" should advance the menu index by three (the press, then repeats after the game's delay), and a following "left" should step back by one. Third, "tap Right" should move the index by one, and "tap Select" should disable the menu's key input and activate the chosen roll's data object.